The geometry helpers in the auto-detection code have names that say nothing: `Pvint` and `Dlong`. A reader has to open each one to learn that the first returns the foot of the perpendicular from a point onto the line through two others, and the second returns a point's distance to such a line. They are called from many places: line fitting, probe-strip placement, outlier rejection, handle dragging and arc editing. Each of those call sites is hard to follow. Please give both helpers names that describe what they compute, everywhere they are used. Behaviour must not change.

Two private helpers do most of the point-line geometry in this class. `Pvint(pt, lt1, lt2)` returns the foot of the perpendicular from `pt` onto the infinite line through `lt1` and `lt2`. Its own comment notes that identical `lt1` and `lt2` give a zero denominator. `Dlong(pt, a, b)` computes a distance from the line coefficients `A = a.Y - b.Y` and `B = b.X - a.X`. Both carry Chinese doc comments, but the names are opaque. Call sites read like `Pvint(fEnd[0], Pla, Plb)` or `(float)Dlong(item, pts2[0], pts2[1])`, so the meaning can't be seen where they are used.

I am going with `ProjectPointOnLine` and `PointLineDistance`. They say what the methods return, and the parameter lists stay unchanged. I considered adding a wrapper under the new name and keeping the old ones, but that would leave two names for the same thing. These methods are private and are called from within the same type. Several other files use them unqualified, which probably means a partial class, so a straight rename is cleaner. I am not changing the math. The zero-denominator case for coincident points and the NaN that appears when the mouse lies exactly on the line stay as they are. This is a naming change only.

The rename has to reach every caller. In this file that means the diagonal projections onto the fitted line and the projection of `pt2` in the swapped-axis (`bX`) frame. Elsewhere it covers the probe-strip centre, the `arceH / 2` outlier checks, `GetMaxPointOnLine`, the `CreatDelectArea`/`CreatDelectArce` overloads, and the handle-drag and arc-resize code. One caller uses the `this.Dlong` form, so it needs to become `this.PointLineDistance`. Comments that mention the old names by text, such as the `_offset` note and the `GetMaxPointOnLine` summary, should be updated too. Other files may still reference the old names and need a search. A leftover reference in code will stop the build, so the compiler will catch any missed call, though not a missed comment.

Because behaviour is meant to stay identical, a test should pin down known values. Projecting (0,5) onto the line through (0,0) and (10,0) should give (0,0), and the distance should be 5. Existing fitting and detection results should be unchanged.